The generic tree node only exposes its children as untyped nodes, so callers working with a typed node have to cast every child back to the element type. Children can also only be added one at a time. Callers need the children in their real type without casting, a way to append a batch in order, and a node id that derived node types can override.

Today the public ChildNodes property of the generic node returns _childNodes cast to INode. That satisfies the INode interface, but it throws away the element type T, so typed callers such as the string value node collections have to cast again. NodeId is a plain property, so a derived node cannot supply its own identifier. I'll make the public ChildNodes return IEnumerable<T> over _childNodes.AsReadOnly(). Wrapping the list keeps callers from casting it back to List<T> and changing it behind AddChildNode's back, which a raw return would allow. INode.ChildNodes then becomes an explicit implementation that keeps the untyped cast. It sits alongside the other "untyped children" members, so code using the node as INode sees nothing different.

I'll add AddChildNodes, which loops over AddChildNode. That way each child still goes through the same per-child path, including the _addedChildNode callback, in the given order. NodeId becomes virtual. A test should check that the typed and untyped enumerations return the same children in the same order. It should also check that the typed view cannot be cast back to List<T> and that a batch add fires the callback once per child. Code that read ChildNodes through the concrete type and expected IEnumerable<INode> probably still needs a look.